Some names in this view code say the wrong thing. The aliases for the WPF Button and Application types are prefixed in a way that suggests WinForms. The NIC label helper keeps only a card's trailing digits in a variable called name. Rename both so the code is not misleading, with no change in behaviour.

Two names here point readers the wrong way. The aliases WFButton and WFApplication map to System.Windows.Controls.Button and System.Windows.Application, which are WPF types. A "WF" prefix sits close to WinForms, and other code in the project does use System.Windows.Forms, so I rename the aliases to WpfButton and WpfApplication. Every use of the old aliases in this file has to change too, or the build breaks. I still need to search for those uses, since they are not all near the using directives. In the NIC label helper, the local called name holds only the trailing digits of the card name, taken by reversing, keeping digits and reversing back. Calling it digits says what it holds.

The logic stays exactly as it is. "Ethernet 2" still gives the kind plus " 2", "Wi-Fi" gives the kind alone, and a null card still falls back to the empty string and the Ethernet kind. I am not restructuring it, for example with a regex, because the goal is clarity only. An existing test of the label output should pass unchanged.